Listeners on the extended list change events cannot tell a list being cleared from an item being deleted, or an item being replaced from a property changing on it. They also lack a simple way to ask whether a change altered which items the list holds or only their values. They need both to react correctly.

Today ExtendedListChangeType has only the per-kind flags plus Mixed at 0x0F, and ExtendedListItemChangeType stops at Added, Deleted, Moved, Changed and MovedAndChanged at 0x0C. The new ExtendedBindingList needs to tag items removed by ClearItems differently from those removed by RemoveItem. It also needs to tell a SetItem replacement, which it tracks with settingItem, from an item's own property change. So I give Clear its own bit, 0x20, and ItemPropertyChanged its own bit, 0x10. Update is Changed combined with ItemPropertyChanged, so existing checks for the Changed bit still match it. IdentityChanged is simply Changed.

I prefer flags over a separate event field because the enums are already bit flags. For the list level, Schema is added, deleted or moved, and Value is ItemsChanged. Their union is probably exactly Mixed. Clear does not carry the Deleted bit, so code that checks only Deleted will miss cleared items, and callers probably need a look. The Add, Insert, Delete, ItemMoved and ItemChanged aliases match familiar naming. Tests should check that Update includes Changed, and that Clear and ItemPropertyChanged do not overlap the existing bits.